The training riders list no longer builds against the current shared UI factories and translation helpers, and this blocks the training UI as a whole. It should compile again with no change in behaviour: the gender filter dropdown keeps its plain size and its existing item order.

Right now the riders list creates `GenderFilterSelectionDropdown` through `DropdownFactory.Create` and passes a named `buttonSize: ButtonSize.Plain`. The factory's parameter is probably called `size` now, which means the named argument no longer resolves. The other call sites are being moved across in the same way: `fontType` becomes `typeFace`, and `imagePath` becomes `iconPath`. So I'll rename the argument to `size` and keep the value as `ButtonSize.Plain`. I'll stay with a named argument rather than a positional one, because it is still clear next to `name:` and it doesn't depend on where the parameter sits in the list. I don't want to add a compatibility overload to the factory just for this file, because every other caller is already changing its own call.

This file also needs `using Sydenor.Backend.Translation;`. The translation lookups it relies on probably live in that namespace now, and the Kudos, Spectator and training screen files get the same using. The comment says the dropdown's item order has to match the `GenderFilter` enum, since the selected index is cast straight to it. I'm leaving that order alone. The check is that the project builds, that the dropdown still shows at plain button size, and that picking each item still gives the matching `GenderFilter` value.